If the player clicks the floor while a line of speech is held by an inline wait such as <Wait(2)>, the player walks off mid-line. While speech keeps the game busy, clicks and keys should neither move the player nor start actions. The line should still be delivered and finish normally.

Right now Controls.Update only treats a left click as "skip speech" when someone is visibly talking. During an inline wait before the text shows up, that branch apparently isn't taken. So the click falls through to the normal mouse handling and walks the player to the floor point. Right clicks, the horizontal axis and the action keys go through the same way. VELRALIX_GameState.ii.BUSY is already set while speech runs, so I'll read it once per frame and gate everything on it: the left click, the right click on an object, the keyboard axis (forced to 0 so SetMovement still stops the player), and an early return before the action keys. Hover text keeps updating, and the skip branch stays ahead of all this.

The test calls Say with a two-second wait, clicks the floor at (-3, -3) and runs half a second. It then checks that the player hasn't moved, that the line is still exactly "Hi.", and that BUSY eventually clears.